When one profile's refresh is cancelled in the middle of a batch refresh, the whole batch stops and the remaining queued profiles never refresh. Cancelling a single profile should mark only that profile as Cancelled while the batch continues. Cancelling the batch should still stop everything.

In the batch loop, each ticket starts with a Cancelled outcome, and RefreshProfileSnapshotAsync is awaited only if the ticket's token is not already cancelled. If the ticket is cancelled while that call is running, the OperationCanceledException escapes the foreach and tears down the rest of the batch. A per-profile cancel and a batch cancel therefore end up behaving the same. I will wrap the call in a filtered catch that swallows the exception only when the ticket's own cancellation is requested and batchCancellation is not. The outcome then stays Cancelled and the per-profile publish still runs. A batch cancel keeps propagating. I am using an exception filter rather than a broad catch that checks afterwards, because the filter leaves the stack intact for the batch case and for any other cancellation source.

There is a related ordering issue in the cancel path. It currently cancels profileRefreshCancellations before manualProfileRefreshCancellations. That order probably lets a single manual refresh surface as a Cancelled profile instead of as its cancelled request, so I will swap it so the request's own cancel fires first. Tests should pin three things. Cancelling one profile mid-batch marks it Cancelled, the following profiles still refresh, and RefreshingProfileIds is cleared for it. Cancelling the batch stops the loop. Cancelling one manual refresh reports the request as cancelled.